The water report in the demo program looks up the "Water" object by name every time it prints. If another object also gets that name, or the water object is renamed or removed in between, the report can show the wrong renderer or fail outright. The report should always describe the exact water object the program created, with no lookup by name.

Right now the program creates the water with a bare `new GameObject("Water", typeof(MeshRenderer), typeof(WaterPanel))` and throws the result away. Later, when it prints the sorting layer and order, it calls a private helper `Water()` twice, and that helper does `GameObject.Find("Water").GetComponent<MeshRenderer>()`. So the link between what is created and what is reported depends on a global name search. That search can return a different object with the same name, or null if nothing matches. It also runs twice for one line of output. Other objects get their handles straight from creation through `Add<T>`, like `rotate`, `scale` and `particles`. The water is the odd one out, probably because `Add<T>` adds only one component and the water needs both `MeshRenderer` and `WaterPanel`.

I could route the water through `Add<T>` as well. Instead I keep the two-component constructor and take `GetComponent<MeshRenderer>()` from the new object into a local `water`. Then I use `water.sortingLayerName` and `water.sortingOrder` in the print and delete the `Water()` helper, since nothing else should need it, though I'll still search the file to make sure. A check should confirm that the printed layer and order are those of the created renderer, even if another object named "Water" exists.